The SYLEVO Workbench code is full of casts that convert values to the type they already have: integer counts cast to int, doubles cast to double, floats cast to float. They make simple arithmetic and file-writing lines harder to read, and they make it harder to spot the few casts that really change a value. I want these redundant casts cleaned up across the project while keeping behaviour exactly the same, especially the byte layout of the files we write and the speed, slope and position calculations.

The code casts values like myGeneralInformation[0].TimeDist, newInfoBlock[1].RecordCount, TotalTimeDist, BrakeCategory and Distance to types they probably already have. Most of these casts change nothing. The one place I need real care is the BinaryWriter block. There, the overload chosen depends on the static type of the argument, so the type decides how many bytes land on disk. The current comment says the casts keep the total at 8 bytes, the altitude as a 4-byte float and the brake category as a 4-byte int.

I can only drop a cast where the field already has the target type. I need to confirm that TotalTimeDist is a double and BrakeCategory an int before removing their casts. AltitudeStart is probably wider than float, so its cast stays, and the comment should shrink to explain just that one. For Program's constructor, Distance needs to be a float already. The same check applies in the other files, for example where Course_Information End minus Start feeds Math.Max with a double.

The riskiest sites are the divisions. In the speed calculation, (frameB - frameA) / fpsGPXVideo and the video position frame / fps would become integer divisions if both operands were integers. Before removing those casts, I need to confirm that fpsGPXVideo and fps are doubles. The centring code for left and top is already integer arithmetic, so dropping its int cast is harmless.

Tests should pin down three things. First, writing general information produces byte-identical output and a round trip reads the same values back. Second, computed speeds and video positions stay unchanged for a non-integer frame rate. Third, appending PGMF program records still yields the expected record count and indexes.